The printer statistics classes keep the device they read in a field called `bx`. The name says nothing about what it holds, so code like `bx.IsColor = false` or `Statistic.AddCounter(bx, counter)` is hard to follow. Every manufacturer and model class inherits it, including the Ricoh SP 3710SF reader. We want this shared field to have a clear name that says it is the printer device being read, used the same way in every model class. Nothing else should change: the same SNMP queries, web counter parsing, capability flags, log lines and counters.

The SP 3710SF reader takes a `PrinterDevice` in its constructor and stores it in the inherited `bx` field. It logs the manufacturer, model and resolved IP, and builds `_urlCounters` from that IP. Every override then goes through `bx`. The capability getters set `IsColor` false and `IsCopier`, `IsDuplex`, `IsFax` and `IsScan` true. The firmware version comes from an SNMP query with the device passed in. `LoadSuppliesList` writes one SNMP value into both `Level` and `StatusRemain` of toner supplies. `LoadCountersList` overwrites an existing `PeriodoImpressaoPB` counter and then parses the web counter page for scan and duplex counters, which it hands to `Statistic.AddCounter(bx, counter)`.

Nothing is broken at runtime. The problem is readability. `bx` is an opaque name for the object every one of these classes exists to fill in, and it shows up nineteen times in the SP 3710SF file alone. The constructor parameter is already called `printerDevice`, so the type and parameter name are the obvious choice for the field too. I will rename the field to `printerDevice`.

Other ways to get a readable name would be to keep `bx` and add a property with a clearer name over it, or to give the field some new name that does not match the parameter. A wrapper property leaves two names for one thing and would not stop new code from using `bx`. A different field name would avoid clashing with the constructor parameter, but the parameter name is the one people already know from the call sites. The cost of matching them is small: inside the constructor the parameter shadows the field. So the assignment has to be `this.printerDevice = printerDevice`. The log line and the `_urlCounters` line in the constructor should also go through `this.printerDevice` so they clearly read the field. Outside the constructor nothing shadows it, so the bare name is fine.

The field is declared in a shared base class, probably `Statistic` or a manufacturer base such as `InfotecStatistics` above it, so the declaration has to be renamed there. Every subclass that touches `bx` then stops compiling until it is updated. That is useful, because the compiler lists every remaining use. The other Ricoh and Infotec readers need the same treatment, and I need to check all of them, including any that pass `this.bx` explicitly. I also need to check whether anything outside the subclasses reaches the field, and whether any subclass declares its own member named `printerDevice` that would now hide the base field.

Behaviour must stay exactly as it is. The OIDs, the `?Lang=br` counter URL, the debug message text, the capability values, and the rule that only an existing mono print counter is overwritten all stay the same. The scan counter is still added only after all three of its values parse, and the catch blocks stay as they are. I am not changing any of that; the rename should not mix in other changes.

For tests, a check per model class that the constructor stores the passed device, not null, would catch a missed `this.` in the constructor. Such a slip would assign the parameter to itself and leave the field unset. After that, tests should confirm that the capability getters set the expected flags on that same device instance. With a stubbed SNMP helper and HTTP inspector, they should also confirm that supplies and counters end up on the device passed in. A build with no remaining references to `bx` is the main check.